When a flight is opened from CrewBriefing and its filed flight level is not among the levels PPS.EXE calculated, the diagnostic path misbehaves. If no calculated levels exist, logging the valid levels throws instead of writing a warning. The warning also reports the selected route's level rather than the level that was actually looked up, which misleads anyone reading the log. Separately, when the filed level is missing and kept as a fallback, it is recorded as coming from the selected route instead of as a user change.

In the branch where cbOptFlightLevel is null, the code collects the calculated levels through a null-conditional chain ending in MainData?.AllItems, but then calls Select directly on AllItems. If any link before AllItems is null, the whole expression yields null, and string.Join throws on a null array. The first warning also prints SelectedRoute.FlightLevel, even though the failed lookup was for FlightDataController.Flightlevel. The two values can differ, so the log describes the wrong level.

I will make Select null-conditional as well and coalesce to an empty int array. I prefer this to a null guard around the second warning because it is shorter and still logs the second line with an empty list. That empty list is useful: it shows that no calculated levels were available. I will switch the first message to FlightDataController.Flightlevel so it matches the lookup, and rewrite the comment to describe the new behavior. FlightDataController.FlightSpec.Gufi is still dereferenced directly. That is unchanged, and if FlightDataController could be null here it would fail as before.

In the later fallback, the code builds a new OptFlightlevel from FlightDataController.Flightlevel and passes it to SetSelectedOptFL with EFlightLevelSource.SelectedRoute. The variable is named userChangedFlightLevel, and the intent is a user change, so the source should be EFlightLevelSource.UserChanged. Anything downstream that branches on the source probably needs a look. Tests should check three things: a missing MainData logs without throwing and shows an empty level list, the warning prints the controller's flight level, and the fallback records UserChanged.